Once the notifier name or telephone is left blank and submitted, the form stays blocked even after the user fills the field in. The error state should follow what is actually in the field now, so a corrected form can go through.

Right now the submit path checks NotifierName and NotifierTelephone and sets IsNotifierName or IsNotifierTelephone to true when either is empty, but nothing on this path ever sets them back to false. After one failed attempt, the flag stays raised, and the early return on IsPostCode || IsNotifierName || IsNotifierTelephone keeps firing even when both fields now hold text. The existing comment admits the flags are only raised and depend on other code to reset them.

I will assign each flag straight from string.IsNullOrEmpty on its field, so every submit re-evaluates both. That is simpler than adding reset calls in property setters or elsewhere, and it keeps the flag bound to the current value. IsPostCode is raised in a block just above, and whether it can also get stuck still needs a look. A test should submit with a blank name, fill it in, submit again, and check that the flag clears and the submit is no longer blocked by that field. The same check should cover the telephone.